When a floating window is dragged over a docked container's tab strip, the drop preview and hit-testing don't know which way the strip runs. Tab strips placed on the left or right are vertical, so attaching and previewing there must follow the strip's real direction, not assume horizontal.

Today IDockTabStripTarget only exposes TabStripPlacement as a Dock value. The new guide-layer drag code, and probably the preview and tab-insertion logic, work with QuaneniaSoftware.UI.Avalonia.Controls.Primitives.IOrientedElement and read its Orientation. Tab strip targets don't implement that interface, so that code can't treat them as oriented. I'll have the interface extend IOrientedElement and give a default implementation of Orientation based on TabStripPlacement: Left or Right means Vertical, and anything else means Horizontal. That way no existing implementer has to change, and orientation can't drift from placement.

I'm using an explicit interface member with fully qualified global::Avalonia names because this file's namespace and the UI.Avalonia namespaces would otherwise make "Avalonia" ambiguous. A test should check that a target with its strip on the left reports Vertical and one with its strip at the top or bottom reports Horizontal. The new float-drag test should also confirm that a center-guide drop previews as a tab and docks there.